In the main window, two handlers store the settings dialog in a local named `Settings`. The name is PascalCase, unlike the other locals, and reads like a type or a property. The dialog flow should behave exactly as before, and the local's name should follow the usual camelCase style for locals.

Both places that open the settings dialog do the same thing. One runs after a confirmation callback reports `isConfirmed`; the other is `SideMenuItem_MouseLeftButtonDown_1`. Each builds a `SettingsWindow` with `this` as owner, calls `ShowDialog`, and, when `DialogResult` is true, clears Growl and calls `Init` on the view model. The local holding the dialog is named `Settings`, which breaks the camelCase convention for locals. It could easily be misread as a settings class or a static settings object. I am renaming it to `settingsWindow` in both spots, which also says what the variable holds.

The change is a pure rename with no behavior change. The construction, the modal call and the `DialogResult == true` check all stay the same. I am leaving the duplicated block as it is and not extracting a helper, so the scope stays limited to naming. The same naming cleanup is being applied elsewhere, such as underscore-prefixed constructor parameters and loosely named locals like `typeAttr`, `temp` and `possibleCharacters`. No new tests are needed. A successful build and opening settings from both entry points is enough to confirm the rename.